The text-drawing entry points on the page builder and renderer, and the text graphic's constructor and Text property, are part of the public API. They take raw text ranges whose buffer reference counting is delicate. Outside callers should no longer be able to use them. Only the publishing assembly itself needs them.

Today both DrawText overloads on the page builder are public. One takes a TextRange, a Matrix2, a kind and a PenStyle. The other takes a TextRange, x, y and a kind, and returns a TextGraphic. Each one builds a TextGraphic from a raw range and adds it to the active page. The renderer's virtual DrawText overloads forward to them and are public as well. TextGraphic's constructor does an AddRef on the range's buffer that Dispose later releases, so any outside caller is taking part in that bookkeeping. I'll make the two builder overloads internal, the renderer's virtual overloads internal virtual, and TextGraphic's constructor and Text property internal, rather than documenting the bookkeeping. Alongside this, in-assembly code moves from the start/end fields and Start/End members of TextRange to StartCursor and EndCursor. That covers the AddRef and Release calls, IsContiguousText, MergeText, the font scan, and GetTextStyleIndex.

I still need to check whether any subclass of the renderer in another assembly overrides DrawText. Such a subclass would break, as would any external caller. A test should confirm that text merging and font registration still produce the same output after the rename. It should also confirm that disposing a TextGraphic still releases its buffer exactly once.